Picking a group keyword (one ending in "(gr)") in the keyword combo box should jump to the person tab, filter the person grid to only the members of that group, and show the group number in the status bar. Users need this to see a group's members quickly.

In this test, after a keyword with no resources is picked, the app shows the "Das Stichwort <Leer> ist keiner Ressource…" message and no 'Leer' keyword row remains. I want to extend it to cover group keywords. I create two persons with NewPerson: Muster in Bern tagged "Chor (gr)", and Meier in Basel with no keyword. Then I click btComboRefresh so coStw lists the new keyword, and pick "Chor (gr)". The handling of that pick probably still needs work in the form code so that it does three things. It should switch tabMain to index 2, the person tab. It should filter grPers down to group members. It should write the group number to statGrNr.

The test pins each of these down. grPers must hold exactly one row, and its Name is "Muster", so Meier is filtered out. statGrNr must read "(Gruppen-Nummer: n)", where n is the StwId of that keyword queried from the database rather than hardcoded, since the id depends on insert order. Answering wraps the refresh click in case a dialog appears.